Clicking the Cancel label in the status bar does nothing under Mono. It should end a pending operation the same way pressing Esc does. That covers a move waiting for its target cell and a 代入候補 search waiting for a start cell. Mono users have no other way to back out with the mouse.

Right now ToolStripStatusLabel2_Click calls SendKeys.Send("{ESC}") and relies on the Esc reaching the active window. Under Mono, SendKeys reaches no window, so the click is silently lost. SettingNo stays nonzero and the next cell click still completes the move. Rather than simulate a keystroke through the OS, I'll take ActiveMdiChild?.ActiveControl and feed it a WM_KEYDOWN message (&H100) for Keys.Escape through PreProcessControlMessage. The focused control then sees Esc the way a real key press would, and existing Esc handling applies unchanged. When there is no MDI child or no active control, the click does nothing, which seems right.

The test should drive this through the UI. It starts a move with mnuMove from cell (1,5), clicks the label, and asserts SettingNo returns to 0. Then it clicks (1,1) and checks cell (1,5) still holds its value, so no move happened. It repeats the cancel for the 代入候補 search started via mnuPushSearch, which waits for a start cell.